When controls are inverted, horizontal steering is twice as strong as normal: inverted full right gives -1 while normal full right gives 0.5. Inverted steering should keep the same halved sensitivity and only flip direction, so the inverted mode feels consistent.

In the input handling of ThirdPersonUserControl, h is read from the "Horizontal" axis and halved. The invertedControls branch then re-reads the raw axis and multiplies it by -1. That discards the halving, so inverted full right gives -1 instead of -0.5. The existing comment even records this asymmetry. Vertical input is re-read and negated the same way, but it is never scaled, so there is nothing to lose there.

The smallest fix is to negate the already-halved h rather than fetch the axis a second time. I could instead apply the 0.5 factor after the branch. Negating in place keeps the structure, though, and leaves v alone. I also update the comment to say that inverted full right gives -0.5. A test should pin down that a full right input yields 0.5 normally and -0.5 when inverted, and that vertical input is still simply negated.